Importing a stock-taking file whose prices and quantities use a dot as the decimal separator (for example "2.5" and "7.5") should give the same result on every machine. That holds even when the app runs under a comma-decimal culture such as German. Today the numbers can be misread, and the item ends up with the wrong retail price and the wrong stock. Such files need to import alike everywhere.

The stock-taking import parses each line of the form barcode;name;unit;price;quantity. It probably converts the numeric fields with the current culture. Under de-DE the dot is the group separator, not the decimal mark, so "2.5" probably turns into 25 or fails to parse. The exported file format uses dots, so the parser has to read those fields in a fixed way and not follow the thread's CultureInfo. The parsing code itself still needs a look to confirm exactly where culture-sensitive conversion happens. The header date is written as yyyy-MM-dd and is unlikely to be affected, but I will check it too.

The test has to pin down the behaviour. It buys some bread, then switches CultureInfo.CurrentCulture to de-DE only for the ImportStockTaking call and restores it in a finally block so other tests are not disturbed. The import line carries 2.5 and 7.5. After the import, Item.GetById(bread.Id).RetailPrice must equal 2.5 and Stock(bread) must equal 7.5. A fractional quantity is used on purpose, so that a stray thousands-separator reading of the dot shows up in both fields.